The tracker group verify view lists the session's tracker groups, but nothing can be done with them there: the user cannot check a group's wheel imbalance. Users need to pick a group and measure its wheel, so that the resulting alignment and shims are kept with that group's definition and persisted in the session. If no group is selected, or the coordinates cannot define a wheel plane, the user should get a clear message.

Today TrackerGroupVerifyViewModel only holds the TGVerifyColumns collection and a VerifyInProgress flag. There is no action behind the view. The columns are now rebuilt from the active session, one per tracker group of each location. Each column carries an IsSelected flag and a TGDefinitionViewModel that wraps the stored definition and its DefinitionCoordinates. That gives me everything I need to act on the selected column.

I am adding a VerifyImbalanceCommand as a RelayCommand created in a new constructor. It takes the first selected column's definition. If nothing is selected, it shows a "No Tracker Group" message and stops. Otherwise it calls WheelAlignmentResult.Measure on the definition coordinates. Measure returns null when the coordinates cannot span a plane, meaning fewer than three or all in one line. In that case I report "Verify Imbalance Failed." and leave the existing alignment untouched. On success I assign the result to the definition view model's WheelAlignmentResult and save Models.App.ActiveSession, using a null-conditional in case no session is active.

I could disable the command when nothing is selected with a can-execute predicate. IsSelected changes would then have to raise CanExecuteChanged, so an explicit message seems simpler and more informative. I also still need to confirm that TGDefinitionViewModel exposes a settable WheelAlignmentResult that writes through to the stored definition, otherwise the save persists nothing.

Tests should cover four cases. With no selection, a message is shown and nothing is saved. With collinear or too few coordinates, the prior result is unchanged. With a valid plane, the result is stored on the selected group only. With several columns, only the first selected one is used.